When both terminal temperature differences of the exchanger are negative, the log-mean temperature difference comes out negative. The arithmetic-mean fallback already returns a positive value. The LMTD should always be a positive magnitude, so downstream heat-transfer results and warnings stay sensible whichever direction the differences are taken.

The code picks a formula from the ratio of the two end differences. If InletDiff / OutletDiff > 2 (or the reverse), it uses (difference of ends) / ln(ratio); otherwise it takes Math.Abs of the mean. When both InletDiff and OutletDiff are negative, for example -30 and -10, the ratio is still positive and above 2. The log branch is taken and gives -20 / ln 3, roughly -18.2. The mean branch would have returned a positive number for the same sign convention, so the result flips sign depending on which branch runs.

I wrap each log-form expression in Math.Abs. That matches the existing mean branch and leaves the branch selection untouched. Positive-difference cases give identical values. The other exchanger routine has the same pattern with >= 2 thresholds, so it needs the same treatment. Tests should check that -30/-10 and -10/-30 both give about 18.2 K, and that the positive 30/10 case is unchanged.